Running a process chart does not follow the arrows I draw. After a block finishes, the runner does not reliably move on along the arrow leaving that block. A condition with "else" ticked does not send the flow down the else arrow when the condition fails. Track blocks placed on the canvas do nothing when the flow reaches them. I want a run to go from each block along its outgoing arrow and to take the else arrow on a failed condition. Track blocks should execute like every other block type. Charts that branch or use tracks are unusable until this works.

When a block finishes, the dispatcher looks for the connector after it by calling `Arrowpropertylist.Find(t => t.labelid == labelid)`. It matches an arrow whose own label id equals the block's id. An arrow's own id is never a block's id, so the runner does not find the arrow that leaves the block. The chain-walking loop over `result_rc` does the same thing. That loop follows arrows from label to head until it reaches a label with no arrow or no head, or "END". The field that names where an arrow starts is `tailcorrelationlabelid`, just as `headcorrelationlabelid` names where it ends. I will match on the tail in both places.

The else check is also wrong. Today the else branch counts as live only when some arrow's `tiledlabelid` equals the current block. That asks whether an arrow ends here, which is unrelated to branching. On a failed condition with else ticked, the code returns `A_Instance.labelid`, the arrow's own id. With tail matching, the next dispatch treats that id as a block and looks for an arrow whose tail is the condition arrow's label. That arrow is the else arrow. The else test should therefore ask whether such an arrow exists, `tailcorrelationlabelid == A_Instance.labelid`, so the test and the routing agree. I will correct the comment to match. I am keeping the "return the arrow's label" convention rather than adding a separate else field. The drawing side probably already attaches else arrows that way, and this keeps the change inside the runner.

For track blocks, the suffix dispatch chain has no branch for ids ending in "T". I will add one before the "PU" check that calls the track runner inside a try/catch, like its neighbours. The "T" test must exclude ids ending in "AT", because another block type probably uses that suffix and would otherwise be taken as a track. The order of the else-if chain matters, so I need to confirm that no earlier branch already claims a "T" suffix. I also need to confirm that `Run_Track` exists with a string-id signature. There is one edge case in the "T" test: the two-character `Remove` only runs after the last character has matched "T", so a one-character id "T" would throw. Block ids are probably always longer, but I will check how they are generated.

Some using directives at the top refer to GL and editor namespaces that this file no longer needs: `CSharpGL.Model`, `MiviVia.GL.*`, `DrawObj`, `Jitbit.Utils` and `GL3DEditor`. `CSharpGL` itself stays. I will drop the others and rebuild to confirm nothing in this file still depends on them.

A test should build start → block A → arrow → block B → end and check that B runs and the run ends. A second test should check that a true condition follows the arrow's head. A false condition with else ticked should take the else arrow leaving the arrow's label. A false condition without else should return "" and stop. A block id ending in "T" should reach the track runner, and one ending in "AT" should not.